The formula editor for a risk factor has several reliability gaps. When the UI language changes, the displayed formula keeps its old translation. If something throws while the formula process is being set up, the factor can stay locked against updates and the internal "setting" flag can stay stuck. Errors during the chart refresh are silently swallowed. Disposing the control leaves it subscribed to the factor's property changes. All of these should behave correctly and report problems.

Right now OnCultureChanged only calls Central.Instance.Translator(). It never re-reads the formula, so TranslatedFormula stays in the previous language. The fix is to reassign TranslatedFormula from m_paramset["Formula", ParamType.String] when m_paramset is non-null. The setter probably does the translation itself, so reading the raw value should be enough.

In the setup path, Faktor.LockUpdate(true) is paired with LockUpdate(false), and m_set is set to true and then back to false, but nothing protects those pairs. If setting ProcessIDs, Validate, or the formula read throws, the factor stays locked and m_set stays true, which would probably block later updates. I'll wrap that block in try/finally and put the reset of m_set and LockUpdate(false) in the finally. I considered moving the unlock into the outer finally that already exists, but the comment pairs it with the inner region, so a local try/finally keeps that scope. One thing I'm leaving alone: the formula read still dereferences m_paramset without the null check that Validate has.

The update routine catches every exception and ignores it. I'll pass the exception to Central.Instance.ErrorHandler().ReportError instead, and I still need to confirm that handler exists and doesn't show modal dialogs during a refresh. In Dispose, when disposing, I'll detach m_paramset_PropertyChanged from m_faktor.PropertyChanged so the disposed control isn't kept alive or called back. Tests should check that the factor is unlocked after an injected exception, that the formula text changes after a culture switch, and that there are no callbacks after disposal.